A B1506A power fixture mainframe reports three kinds of SMU that we cannot represent yet: the fixture's PFSMU and the UHCU and UHCU500A units behind it. These need their own SMU kind so that the fixture's units, its UHCU configuration and the gate charge adapter can refer to them. Any descriptor or preset naming one of them must also survive being saved to and loaded from XML, just as the existing HR, MP, HC, HV and virtual SMU kinds do.

SmuQualifier is the abstract kind that each SmuTraits carries. Every concrete kind is a tiny subclass whose constructor passes its model string to the base, for example "HVSMU" for HvSmuQualifier. Each subclass carries the shared XmlType namespace, and each must also be listed in an XmlInclude on the base. Without that listing the XmlSerializer cannot write or read a derived instance through a SmuQualifier-typed member. For the power fixture I want three new kinds, PfSmuQualifier, UhcuQualifier and Uhcu500AQualifier, with the model strings "PFSMU", "UHCU" and "UHCU500A". I'll give each its own class rather than one UHCU kind with a flag. The 500 A variant has different limits, and the unit map filters descriptors by qualifier type, as in GetSmuDescriptors<PfSmuQualifier>(). A separate type keeps that filtering and the XML round trip working with no new switches.

I'll add a third XmlInclude line beside the existing two and put the three classes after HvSmuQualifier, following the one-line pattern used there. Elsewhere, PfSmu and Uhcu build their SmuTraits with these qualifiers, and the unit factory maps the model strings to them. The UHCU500A model string picks the lower-current traits. Tests should serialize a preset that holds a PfSmu- or UHCU-qualified descriptor and check that the type comes back intact. They should also check that a fixture mainframe with fewer than four PFSMUs or no UHCU is classified correctly.